The records list does not yet have a consistent way to ask the database for what it shows: one page of calls, how many calls match, their total duration, and the signed-in user's cartables. It should fetch a page of a given size after a given number of rows in the current sort order, narrowed by the user's filter when one is set. Deleted calls must never appear in the page, the count or the total. The columns must come back in the order and under the names the grid and the call-info table expect, so paging, totals and cartable colours stay in step.

The records list pages through calls using m_iCount, m_iStart and m_sOrder. It filters with a free-form condition, and it refers to columns through sColumnNames, whose expressions use the aliases i, l, c and rs. The loading code needs four statements: a page of rows, a row count, a duration sum, and the user's cartables. If these are written separately, the joins and the IsDeleted check drift apart, and the count or total stops matching the rows on screen. So I want one constant FROM clause that the page, count and sum queries share: call info joined to OfflinePath, OfflineChannel and OfflineRecordServers, with IsDeleted = 0. A small helper adds the filter to it.

The filter is arbitrary user text that can contain OR. I wrap it in parentheses after " And ", so it cannot escape the deleted-calls condition. An empty filter adds nothing, which avoids the broken "And ()". The usages list gets a matching shared FROM and WHERE, so both controls build their SQL the same way.

For paging I use TOP m_iCount plus a NOT IN subquery over the first m_iStart CallIds. The subquery repeats the same FROM and filter and is ordered by m_sOrder. I choose this over ROW_NUMBER or OFFSET/FETCH because it is the TOP-based form the code already leans on, and it needs nothing newer from the server. The subquery has to use exactly the same filter and order as the outer query, or rows get skipped or repeated between pages. When m_iStart is 0 I leave the subquery out entirely. I assume m_sOrder carries its own ORDER BY keyword; that still needs a look. I also need to check that the outer SELECT gets the order too, wherever the caller adds it.

The select list has to follow OfflineCallInfo's column order, with the aliases the grid binds to: lock, played, cid, HWCall, path, DayOfweek and the rest. The path comes from sColumnNames(22). In the usages list, one sColumnNames entry had the path CASE expression and "WeekDay" run together, and I am fixing that there. I should confirm that index 22 here holds only the path expression. WeekDay is cast to nvarchar so the day column has a single type. SUM over zero rows gives NULL, so whatever reads SumQuery probably has to treat DBNull as zero. The cartable query takes the user id from m_uc.m_UserInfo.iId, so it needs a logged-in security manager first.

Tests run against the demo rows. They should show that the first and second pages do not overlap and together follow the sort order. A filter containing OR must still leave out deleted calls. CountQuery should equal the number of rows across all pages, and SumQuery should equal the summed Duration of those same rows. CartableQuery should return only the cartables linked to the signed-in user in UserCartables.